The shared visual-element base exposes its geometry and event helpers under opaque two-letter names. In the XY chart and in the other elements that use them, a call gives no hint of what it does: whether it grows or shrinks an area, gets a point from an event, builds a rectangle from two corners, or tests whether a point lies inside an area. That makes the drawing and hit-testing code hard to review and easy to misuse. These helpers should have descriptive names, used the same way by every caller, and drawing and event handling should behave exactly as they do now.

In the XY chart's drawing path, elmInfo is deep-copied into gxj.tom first. Then Bt runs on elmInfo with ade.Version, and Bi runs on the copy with adf given four times. rb then decides whether qj draws. In the event path, Bv reads the point out of the VisuEvent and sy adjusts it. Cq fills el from the corners gxj.tou.vn and gxj.tou.vo, and Cl tests the point against el. Only a hit there leads to cursor or zoom handling. Further down, the same Cq/Cl pair runs per axis on gxj.toz[i1].tpj and elcrsh to find which axis was pressed. Nothing in this logic is broken. The trouble is that a reader has to already know what Bt, Bi, Bv, Cq and Cl mean, because neither the names nor the call sites say.

I want to rename these members on Visuelembase itself and update every caller. The obvious alternative is to add descriptive wrappers that forward to the old members. I don't want that. It would leave two names for each operation, and new code could keep using either one. A straight rename gives one name per operation, and the compiler finds every call site I miss. The new names are InflateRegion, DeflateRegion, GetEventPoint, SetRectangleCorners and IsPointInRegion. In the same pass I also rename the rectangle helpers other elements use: RegionToRect, InflateRect, IntersectRects and RectsEqual.

I have to keep the region-versus-rectangle split visible in the names. Bt works on ChildSlots and Bu works on a VisuRectangle. So one becomes InflateRegion and the other InflateRect, not two overloads of a single name. Merging them could let a caller silently bind to the wrong one.

Nothing else should change. Argument order stays the same, and so do the in-place updates. InflateRegion still changes elmInfo after the copy into gxj.tom, and the existing comment depends on that order. I won't read any meaning into DeflateRegion's four arguments. They pass through exactly as before: adf four times here, and the literal 1 four times in the 3D path frame. Some comments, here and in the 3D path element, still refer to Bt by its old name. They are worth revisiting so they match the new names.

Every other caller has to move together with this one, or the build breaks. That includes the 3D path element's frame drawing and drag handling, the Windows controls element's rectangle, invalidation and click code, the camera display element, and probably more. I'll check for any remaining uses of the short names across the project, including places where they might be reached reflectively or by string, though I'd expect none.

A test should pin down behaviour across the rename. A press inside the chart area should go to cursor or zoom handling. A press outside it should fall through to axis and curve selection. A press inside an axis's elcrsh area should pick that axis. The drawn frame should be inset the same way as before. The Windows controls element's invalidation rectangle should also come out the same, including when it is intersected with the additional rect. Beyond that, a clean build of every project that references the base is the main check.